List endpoints for devices, maintenance records, fault reviews, products and similar entities fail or behave badly when a client sends an empty or whitespace sorting value. Such values should get the same default ordering as an omitted sorting parameter.

Today the device repository's list method orders with `sorting ?? nameof(Device.CreationTime)`. Only a null value falls back to the default. An empty or whitespace string goes straight to System.Linq.Dynamic.Core's `OrderBy`, which probably throws a parse error at run time. That is a likely case, because query-string binding or a UI grid often sends `sorting=` instead of leaving it out. I'll switch the check to `string.IsNullOrWhiteSpace(sorting)` and keep each default as it is: CreationTime here, "CreationTime desc" in reviews, ProductTemplateId for products, "Name" for groups, and so on.

The same `??` pattern is used in the other repositories, so I'll change them all the same way. Any repository not fixed yet still needs a look. I'll also update the comments that say "null" so they say "null or blank". A test should check that null, "" and "   " all give CreationTime ordering. It should also check that a valid sorting string is still applied and that a malformed non-blank one still fails as before.